The change-employee selection page reads the logged-in organization's settings through the page's default indexer, written as Me(OGM.…), instead of from the login organization dictionary. That indexer hides where each value comes from, and the same page already reads the admin values straight from their dictionary. Related pages such as order list, approval and edit use the same indexer pattern. All of these reads should come explicitly from the login organization data. The page must keep its current behaviour: the access checks, the approval-level suffix on the status column, and hiding the edit button under input restriction.

Today the page reads organization settings such as lEditChangeSyain, iGaikinFlg, lMultiApproval, iInputRestrictIppan and iInputRestrictShonin through Me(...). It already reads admin values directly from _dc_loginADM, and it already checks keys with Me.dc_loginOGM.ContainsKey. So one page mixes two ways of getting at login data. The default indexer probably just forwards to the login OGM dictionary. That is easy to miss, and it ties the page to an indexer on its base class that I would rather not depend on. Reading _dc_loginOGM at every call site makes the source visible and matches how the admin values are read.

The narrow fix is to swap each Me(OGM.x) read for _dc_loginOGM(OGM.x) and keep every condition as it is. I could instead add a small helper on the page, such as a typed getter per flag. That would be a bigger change than needed, and it would not match how the rest of the code reads _dc_loginADM directly. The comparisons should stay as written: Equals("1") and Equals("2") for the access and gaikin checks, Equals("1") for lMultiApproval together with the row status check, and = 2 for the two input-restriction flags.

The main edge case is whether the indexer did anything beyond a plain lookup. It might return an empty string for a missing key or convert the stored value. A direct dictionary read throws on a missing key. I need to check the indexer's body before swapping. In the Page_Load block the ContainsKey guard already protects the lEditChangeSyain read, but the early access checks at the top have no such guard. For the two "= 2" comparisons, the outcome depends on the dictionary's value type. If the indexer and the dictionary both yield strings, VB's comparison stays the same. I should confirm that. Separately, the gaikin check inside the lEditChangeSyain branch indexes _dc_loginADM with an OGM key. That looks wrong and deserves its own look rather than being folded into this swap.

The same pattern appears in the order list, order approval and edit pages, including calls to EnableApplyFlow and the sOshirase, sOrgaID and sName reads. Those should be converted the same way so the indexer is no longer needed anywhere. After that, I should search the project for remaining Me(OGM. usages and decide whether the indexer can go.

A test should cover the access behaviour. It should redirect to the error page when EditChangeSyain is not "ON", when lEditChangeSyain is not "1", or when iGaikinFlg is neither "1" nor "2", and otherwise let the page through. For list rendering, the status cell should carry the bracketed approval level only when lMultiApproval is "1" and the row status is "1". The edit button should be blanked under InputRestrictNoEdit "ON" for competence 0 with iInputRestrictIppan 2, and for competence 1 with iInputRestrictShonin 2.